Today, whenever the logs tab polls, the page re-reads the whole event log from the device just to find out whether something new was recorded. That is slow and loads the link. The device should report the time of the event log's last record in its power-quality state. The page can then compare it with the newest record it already parsed and skip the download when nothing changed.

At the moment REG_PQ_STATE at 232 carries four registers: the outside flag, the share of bad time, and the time of the power-quality log's last record (two words, low word first). GetPowerQualityState reads those 4. I am extending the block to six, so the event log's last-record time sits after the PQ time, also low word first. The calibration registers begin at 236, which is exactly where the new words would land. They have to move to 240 through 243, and GetPowerQualityState must read 6. Putting the value in the PQ state, rather than in a register of its own, means the poll the logs tab already makes returns it with no extra request. PqModelView.Update probably has to hand it out as a second out value. Callers of Update and any code that uses the old calibration addresses still need a look.

In the existing download test I write the time of the newest event record into REG_PQ_STATE+4 and +5, split into low and high words. Then I assert that Update returns the same value as the parsed log's LastTimestamp. That pins down the word order and ties the new field to the newest record the parser keeps, not to the record dropped for its bad CRC.